The deer's movement tests only cover basic walking and jumping with a bare deer. Nothing checks the touch controls: walking by drag, dashing by swipe (with its energy cost and the energy bar shrinking), and double-jumping when the upgrade is owned. We need to build a playable deer with its stats and HUD in a test scene, so these paths can be exercised. We also need a test that a second jump press in the air does nothing without the upgrade.

The Scenes helper class can build ground, the game GUI and a bare deer, but a bare deer has no playerHealth. Dashing and the energy bar depend on that component, and on the HUD around it. The deer probably expects things it looks up by name: GUI/Bars with health, hunger and energy GUITextures, a fader, an essence fader, a Music object with musicSceneFade, and camerashake on the Gameplay Camera. playerHealth probably reads its stats from PlayerPrefs, so I seed health0, hunger0 and energy0 with 10, as a new game would. I want one builder, DeerWithStats, that assembles all of this and returns the deer with NetworkView and playerHealth attached. Two small helpers, Blank for dummy 1×1 textures and GuiTexture for named child GUITextures, keep it short. The touch test reuses Blank for texture arrays.

I leave the animator out of the builder. The plain-jump test doesn't need it, and the touch test wires its textures itself. The touch test should pin down several things. Drag speed is 11. A swipe dash reaches 33 and shows the dash frame, then returns to frame 0. Energy drops to 7 and the bar scale to 0.7. A mid-air press relaunches upward only when jumpPower0 is set. A second test uses a bare deer without the upgrade and checks that the second press leaves vertical velocity low and that the deer lands. Both tests also check that no errors were logged.